The burner tab's DVD menu preview crashes when there are fewer thumbnail files than outputs. The preview fills up to four frames and gives each output the thumbnail at the same position in the folder listing. When a thumbnail is missing, the tab throws instead of showing the frame with an empty thumbnail. Each output should keep its label and frame, with an empty thumbnail where no file exists.

Separately, choosing the HD 1080p DivX entry sets the wrong DivX format, home theater with subtitles. It should select the HD format.

In the preview-building loop, `i` runs from 1 to `nTalmedorCount`. A switch on `i-1` fills `DVDFrame1` through `DVDFrame4`, and outputs past the fourth match no case. Each case sets the frame's label from `strmuveeNames`, then sets `ThumbPath` straight from `fileInfo[i-1].FullName`. Thumbnails are paired with outputs only by their position in the listing. If the folder holds fewer files than there are outputs, the lookup for the first unmatched output reads past the end of `fileInfo` and throws. That exception stops the rest of the preview setup.

I want to work out the thumbnail path once, at the top of each loop pass. If `i <= fileInfo.Length` I use `fileInfo[i-1].FullName`. Otherwise I use a placeholder path that does not exist, "C:\\nopath.nopath". All four cases then assign that one value. This keeps the change in one place instead of four separate bounds checks.

I could instead cap the loop at the smaller of the output count and the file count. That would drop the label and frame for any output without a thumbnail, which is worse than showing it empty. I could also skip the `ThumbPath` assignment for unmatched outputs. But a frame reused from an earlier build might then keep an old thumbnail, so I assign the placeholder every time. I still need to confirm that the frame control shows an empty thumbnail when the path does not exist and does not throw on it. The other burner view will make the same guarded assignment with the same placeholder, so the two should behave alike.

Edge cases. With an empty thumbnail folder, every output gets the placeholder. With more files than outputs, nothing changes. Outputs past the fourth still compute a path that no case uses, which does no harm. The label lookup indexes `strmuveeNames[i-1]` inside the same loop; it is probably sized to `nTalmedorCount`, but I should check that. The other file that builds the preview from `themeFrameThumbs` indexes the same way and needs the same guard. Its comment warns that having fewer files than items throws, and that comment should be rewritten to say an item past the last file keeps the empty thumbnail.

The DivX branch is a separate fix in the same file. The final `else` of the DivX selection hides the label field, TV system link, theme panel and preview grid. It then calls `SetDivxFormat` with `MVBURNER_DIVX_FORMAT_HOME_THEATER_WITH_SUBTITLES`, and its comment says the remaining entry maps to that format. The remaining entry is HD 1080p, so it should pass `MVBURNER_DIVX_FORMAT_HD`, and the comment should say so. The hidden elements, the `SetBurnerFormat` DivX call, the empty tooltip and the `UpdateSpaceInfoSpaceAvailable` call stay as they are.

Tests should cover several cases:
- More outputs than thumbnail files: building the preview does not throw, every visible frame gets its label, and frames past the last file get the placeholder path.
- Exactly matching counts: each frame gets its own file, as before.
- A count above four: only four frames are set.
- HD 1080p DivX selection: `SetDivxFormat` receives the HD format and the burner format is still DivX.